The game board class has accumulated scratch variables that make simple operations harder to read. SaveGame declares a key string up front, assigns it once before the loop and builds it with a pointless empty-string concatenation. Undo and redo read the score through a throwaway temp. Revealing pending balls copies a cell into numbered temps just to take its absolute value. Ball creation casts a value that is already an int. The code should be tidied so each of these reads as one direct statement. Saved keys, scores, undo/redo results and ball values must not change, because existing saves and gameplay depend on them.

Several spots in this class take a detour through locals that carry nothing. In SaveGame, `save` is declared outside the nested loops with the value "Save", but that value is never used. Each iteration overwrites it with "Save" + string.Empty + point. In the undo and redo paths, the last entry of listUndoScore or listRedoScore is cast to int into `temp` and then copied to `score`. In the two loops that turn negative (pending) cells positive, the cell goes into temp2 or temp3, then into `type` via Mathf.Abs, and then back into matrix[i, j]. Where balls are created from `a`, the value passed under GameConstant.Params.VALUE is wrapped in an (int) cast.

My plan is to collapse each of these in place rather than refactor further. I'll declare the key string inside the inner loop as "Save" + point. Dropping string.Empty changes nothing, because concatenating an empty string is a no-op and the int still formats the same way. That keeps keys like "Save29" identical, which matters because stored data is read back by those names. The existing comment notes that i + j * row is unique only because col equals row. That is a separate fragility, and I'm leaving the indexing alone since changing it would orphan existing saves. The score assignments become a direct cast from the list's last element, and the RemoveAt and Remove calls stay in their current order. The abs rewrites write Mathf.Abs(matrix[i, j]) straight back, and the controller.UpdateBall calls that follow are unchanged.

The one edit that needs care is dropping the cast on a[j,k]. It is only a no-op if `a` is an int array. The remaining code assigns matrixTemp[i, j] into matrix[i, j] and feeds matrix values to DataManager.SaveGame, which suggests these are int matrices. I still need to confirm that `a`'s declared type is int[,]. If it were something else, such as float or an object array, the boxed type in the dictionary would change and the controller's read of VALUE could break.

A test should confirm three things. SaveGame writes the same key set ("Save0" upward) with the same values. Undo and redo restore the score from the top of their score lists. Created balls receive the same VALUE as before.